Our animation and touch enums have awkward, misspelled or unclear member names. Examples are `AnimatorEvent.AnimatoEndMyValue`, `TouchColliderEvent.BeginTocuh`, `EaseMode.easeIn`/`easeOut`/`none` and `AnimatorEndAct.holdFinalValue`. Loop behaviour is also passed through a `LoopType` enum rather than a plain count. The shared animation/touch library is being cleaned up, so gameplay scripts such as SoundStar have to follow its renamed API and still compile and behave as before. That means the same scale-out on touch or death and the same deactivation when the animation ends.

SoundStar starts a 0.2-second scale-to-zero when it is touched and when `Die(wait)` is called. It uses `LoopType.noLoop`, `EaseMode.easeIn` and `AnimatorEndAct.holdFinalValue`. Its `Deactivate` callback fires on `AnimatorEvent.AnimatoEndMyValue`, and the touch handler reacts to `TouchColliderEvent.BeginTocuh`. The library is renaming these members, so every call site has to move together. Item, IceCube, SingeItemEffect, SimpleItemEffect and probably others follow the same mapping. `ActionSetting` now takes a loop count where 1 means play once and -1 means loop forever. `easeIn` becomes `CubicIn`, `easeOut` becomes `CubicOut`, `none` becomes `Linear`, `holdFinalValue` becomes `Nothing`, the end event becomes `Ended`, and the touch-begin event becomes `Touched`.

I am doing a straight rename, not adding compatibility aliases in the library. Aliases would keep the typos alive and leave two names for the same thing. A few things still need a look. `Nothing` should really hold the final value the way `holdFinalValue` did, since the star must stay at zero scale until it deactivates. `CubicIn` should match the old `easeIn` curve. `Touched` should fire once at touch start, as `BeginTocuh` did, and not on every frame of a touch. A test should check three things: touching a star plays the scale-out and calls `Deactivate` exactly once when the animation ends, `Die(wait)` does the same after the delay, and the star's counter and score side effects do not change.